The legend builder file, along with many others, fails to build or resolves `TraceHelper` ambiguously now that more than one imported namespace exposes a type with that name. It also carries stale usings. Every file should bind `TraceHelper` to the logging one so the solution compiles cleanly again.

This file imports both `BriveVik.Common.Components` and `BriveVik.CommonResources`, plus a long list of other namespaces, and it uses `TraceHelper` unqualified. Once another imported namespace also offers a type called `TraceHelper`, the name probably becomes ambiguous (CS0104), or it quietly binds to the wrong class. The fix that reads best is a using alias that pins `TraceHelper` to `BriveVik.Common.Logging.TraceHelper`. The alternative is to qualify every call site, which touches far more lines and clutters the code. I also drop the `Common.Components` and `CommonResources` imports, which this file appears not to need, though I still need to check that nothing else here depends on them.

The same alias goes into the sibling files across Maps and Easymap. Some of them also need aliases for `Size`, `GraphicsUnit`, `Helper` and `PropertyChangeArgs`. In one style-set file I cast to `IServiceProviderSite` and add a matching `ReadXml`. The real test is a clean build of the whole solution with no ambiguity errors. Beyond that, trace output should still reach the logging helper.